When editing an existing user, vehicle, wash service or product, a save that fails and is then cancelled leaves the list showing the unsaved values as if they were stored. After any edit dialog closes, the grid should show what is actually stored.

Editar opens UsuarioEditForm on the selected Usuario and calls Cargar only when the dialog returns OK. The edit form probably writes the typed fields straight onto that same object before calling _s.Usuarios.Actualizar. If Actualizar throws, the catch shows the error and OK is never set. When the user then cancels, the grid is not reloaded and keeps displaying the altered in-memory object. The same pattern exists in the vehicle, wash-service and product list forms.

One alternative is to have each edit form work on a copy and apply it only after a successful save. That touches every form's save logic. Calling Cargar unconditionally after ShowDialog is smaller and discards the stale object in every case. A cancel with no save attempt costs one extra reload, which is harmless. Nuevo keeps its OK check because a new object is not in the list until it is saved. I'll adjust the comment near DialogResult.OK to reflect that it now matters for the new-user path. A test should make Actualizar fail, cancel the dialog, and assert the grid shows the stored values.